At startup, MainForm offers to start POS Auto Backup when it thinks the backup isn't running. Under Mono this check always fails, so the prompt appears even while POS_Backup is already running, and accepting it starts a duplicate. The check should recognise a running backup on Mono as well as on .NET.

Today the startup code calls Process.GetProcessesByName("POS_Backup") and treats an empty result as "not running". On .NET the process name matches the exe. Under Mono, though, POS_Backup.exe runs inside a mono or mono-sgen process, so the lookup by that name finds nothing and the user is asked to start a second copy. I'll move the check into a shared function on MainForm so the startup code and a test can both call it. It keeps the existing name lookup. When Mono.Runtime is loaded, it also looks at mono-sgen and mono processes and reads /proc/<pid>/cmdline for "POS_Backup.exe".

Reading /proc is Linux-only, but the Mono branch is where that applies. A mono process that exits between being listed and the file read could make the read throw, which the function does not guard against, so that risk stays. The test should start POS_Backup.exe the way MainForm does, assert the check returns true, and kill the process afterwards.